Once a payment note is confirmed, asking the service about it (for example with CheckPaymentNote) fails instead of reporting its status. The same happens for notes that have been emitted, cancelled, failed payment or expired. The mapping between the service contract's note statuses and the internal ones covers only a few statuses and throws NotSupportedException for the rest. Callers need to be able to read and send notes in any of these states, and a confirmed note should be reported as Confirmed. This matters because these are exactly the outcomes a client polls for after paying.

The status mapping here is four separate if-chains. Two convert PaymentNoteStatusDataContract to PaymentNoteStatusEnum: a public static Transform and a second, more deeply nested copy. The other two convert the reverse way. Each chain checks a handful of statuses, among them RequestModification and TimedOut, and ends in throw new NotSupportedException(). Any status without a branch therefore throws. The contract enum already ends with Confirmed, yet no chain mentions Confirmed, and none mentions the internal PaymentDone. So confirming a note and then reading it back hits the throw when the note's PaymentDone status is turned into a contract value.

I am also extending the contract enum with Emited, Canceled, PaymentFailure and Expired. The internal enum probably already has members with those names, because notes can reach those states. Without matching branches they would fail in exactly the same way. The need is one consistent rule: each contract status maps to its namesake, and Confirmed maps to PaymentDone in both directions, so a round trip returns the value it started with.

A name-based conversion such as parsing the enum name looks tempting, but Confirmed and PaymentDone do not share a name, so it would still need a special case and would quietly tie the two enums' spellings together. A switch or dictionary would be tidier. I am keeping the existing if-chain form so the change stays local and reads like the surrounding code. That means all four chains need the same five new branches, the nested copies included. If I missed one, the failure would move somewhere harder to find. In the first contract-to-internal chain I put the new branches after RequestModification and before the TimedOut comment. The TimedOut check stays last, so that comment stays accurate.

The doc comment on Transform currently says it covers six statuses. That count is about to be wrong, so I am rewording it to state the naming rule and the Confirmed-to-PaymentDone exception instead of a number that will drift again. It also refers to "358", and I am not sure what that points to. I am leaving that wording alone rather than guessing.

On edge cases: the new contract members go after Confirmed, so the ordinals of the existing members do not change for clients that depend on them. The renamed pair needs the most care. Contract Confirmed must become PaymentDone, and PaymentDone must become Confirmed, never the reverse of some other pairing. Any internal status that still has no counterpart keeps falling through to NotSupportedException, which is the intended signal that a mapping is missing. I should check whether other converters, validators or switch statements over PaymentNoteStatusDataContract need the four new members. That still needs a look.

The test should pin down the user-visible symptom. After PaymentNoteConfirm answers "OK", CheckPaymentNote on the same reference should return PaymentNoteStatusDataContract.Confirmed. That check runs through the internal-to-contract path with PaymentDone, which is the case that used to throw. It would also be worth checking a cancelled note reads back as Canceled, and a direct round-trip of every contract member through both Transform directions would catch a branch missing in any of the four chains.